The ConnectorGetAdNetwork response parsing names its loop variables `var` in three foreach loops: the ad network list, the movie list and the nested Zensatra ad list. The code is hard to read, and some tooling may choke on the contextual keyword being used as an identifier. Give these loop variables meaningful names that say what each element holds. Parsing behaviour must stay exactly the same.

The three loops walk lists pulled from msgpackData: the "adnetwork" list, the "movie" list, and, for AdNetwork.Id.Zensatra, the "zensatra_ads" list inside each entry. Each loop declares its element as `foreach(var var in ...)` and then casts that element to Dictionary<string,object>. C# allows this because `var` is only a contextual keyword, but `var dic = (Dictionary<string,object>) var;` reads as nonsense. It is also fragile if an analyzer or a stricter compiler setting rejects it. The fix is a pure rename that mirrors each list's name: adInfoObj, movieInfoObj and zensatraAdObj. The "Obj" suffix marks the raw, uncast element and keeps it distinct from the typed `dic`, and from adInfo and movieInfo, which already exist in those scopes.

I considered typing each loop variable as Dictionary<string,object> directly in the foreach so the cast disappears. That would silently fold the cast into the loop, which is enough of a rewrite (even though C# casts the same way) that I'd rather not make it in a rename. No new name may collide with a local already in scope, so the nested Zensatra case inside GetAdInfo needs a quick check. The same `var var` pattern probably appears in other connectors and is worth a look. Existing parsing tests, if any, should still pass unchanged.